The client allergies report hard-codes its own 0.2 row height inside the page-printing routine, next to a similar value at class level, and names its available-height variable `extracoef`, which says nothing about what it holds. Both make the pagination code hard to read and to adjust. Row sizing should come from one place, with clear names, and printed pages must look exactly as they do now.

Right now the print routine computes `extracoef` as 90% of the page height minus the height of the header table it just printed. It then declares a local `rowheight` of 0.2 and derives the number of client rows that fit as `(extracoef - rowheight) / rowheight`, truncated to an int. That count is capped at the clients still left after `currentClient`, and the same local is applied to the header row and to every data row. The class probably already has a `rowHeight` field of 0.2, like the emergency room report, and I need to confirm that. If so, the lowercase local duplicates the field under a name that differs only in casing. Anyone who tunes the field would find this report ignoring it.

I'll drop the local and use the field in all three places. I'll also rename `extracoef` to `availHeight`. I could keep a local and just fix its casing, but that would keep the duplication, so I won't. The field's value has to match 0.2, or the per-page row count and the `currentClient` paging will shift. The formula, the truncation and the cap stay as they are. A test should fix the number of rows printed per page for a given page height and client count, and check that the header and data rows both get the field's height. The emergency room report gets the same tidy-up in step with this.